Code inside clInterpolator (and similar classes) refers to its own constants and nested types through the full class name, e.g. clInterpolator.INTERPOLATING. This is noisy, makes renames brittle, and is inconsistent. The wanted outcome is a cleanup that changes no behaviour: members are referenced by their unqualified names.

In the interpolation update, result is first set to clInterpolator.INTERPOLATING. It becomes clInterpolator.DIR_CHANGED when the wave direction flips. It becomes clInterpolator.COMPLETED when internalInterpolationCurrentValue reaches zero or below while waveDirection is -1. These constants belong to the class doing the assigning, so the qualifier adds nothing. I drop it and use INTERPOLATING, DIR_CHANGED and COMPLETED directly. The same cleanup applies elsewhere: clBossManager.clEntry, clPointDefs.cPOINT_A and clObjectShredder.stTargetObject inside their own classes. I also reword a few comments so they stop citing bare numbers such as "sound 0" or "folder 101".

The one risk is shadowing. If a local or field with the same name existed in the method, the unqualified name would resolve to it instead. I should check that nothing in the method reuses these names. Other classes that use the constants must keep the qualified form. Any tests that check the returned state for each branch should pass without any change. That covers the ramp-in, the direction change, and completion.